In the bag's item list, the use button on an item cell does nothing when tapped. Tapping it on an order card should use the card, add the orders, and show the tip with the order sprite. Players currently have no way to use consumables from the bag.

The prefab setup code already wires parts of several view prefabs at load time, such as the null cells and the VIP prefab. Nothing is hooked to the View_ItemCell prefab's chooseButton, though. The cell has a choose method, and the test probably had to call it on the clone directly because a real tap reached nothing. The cell shows the button only for usable types, so wiring it on every cell should be harmless. I'll load the prefab and add a UIButtonMessage on chooseButton that targets the cell's gameObject with functionName "choose". I'll guard it with a null check so a second pass over the same prefab doesn't stack handlers and fire twice.

The test should tap "chooseButton" itself rather than invoke choose. After the fortune label shows +5, it should check that fortuneSprite is "button_lingpai". That shows the bag read the consume-item type (order card), not the item table's type. It should then check that orders reach 15/10 and the count drops to 1.